Many local variables across the mixer driver have placeholder names: temp, iconTemp, potiTemp, a loop variable i that holds a ListViewItem or a Channel, New for the mutex out-parameter, and aTimer for the serial reconnect timer. When reading the drag-and-drop handlers, the poti list setup or the channel lookups, you cannot tell what a variable holds without tracing it back to where it is assigned. I want these renamed so each name says what it contains: names, icon, poti, channel, createdNew, retryTimer and so on. Behaviour must stay exactly the same.

In this form file the poti panel is filled by a loop over Globals.Setting.Poticount. The loop builds a UserControlPoti called potiTemp, gives it a fresh ImageList, sets its label and ID to i + 1, and then goes through SavedExePropertyList. For each exe assigned to that poti, it extracts an icon into iconTemp, adds it to the image list, and adds the item with the last image index. If the icon cannot be extracted, the catch adds the item without an image. The unassigned-program list follows the same pattern with iconTemp. The DragEnter handler copies the dragged List<string> into temp and allows a Copy effect only when the list is not empty. None of these names say anything about what the variable holds, and "temp" is used the same way in the poti control and the channel collection.

The names I'll use come from what each variable is. potiTemp becomes poti and iconTemp becomes icon. In DragEnter the list becomes names, to match the MouseDown handler in the poti control, which builds the payload from item texts. I am keeping the loop index i in the form. It really is an index and feeds both the ID and the assignment comparison, so renaming it would add nothing. Where i is a foreach element instead (ListViewItem, Channel, a dragged name), it becomes item, channel or name. The out bool New becomes createdNew, after the Mutex constructor parameter. aTimer becomes retryTimer, because its only job is to retry the serial connection every 2000 ms until the port opens.

These are local renames with one exception: the static field aTimer is used in the catch that starts the retries, in InitSerialTimer, and in TrySerialConn. All three uses have to change together or the build breaks. I also need to check that no new name shadows a member. poti, icon and names are fresh locals inside their scopes. channel sits in scopes that also reference Channels and Channel, which is fine in C# because case differs. The comments about image and item pairing, the empty-list rejection, and the first-session volume stay valid as written.

No new behaviour needs a test. A clean compile plus a quick manual check covers it: the potis list their assigned programs with icons, dragging between lists still copies, a second instance is still blocked, and the serial retry still starts and stops.